Taps in the test host don't behave like a player's finger. A tap calls the named method on whatever live object matches, so tests can "press" an upgrade the screen is hiding or has disabled, and they pass in states a player could never reach. Tapping a game button should respect what the player sees. Refuse it when hidden or not interactable. Let a disabled button run only its warning handler. Route the press to the handler the button is wired to, even after a tutorial moves it. Let the tap settle before the result returns. The screen dump should also list the pressable buttons, marking disabled ones, plus generator panels and warnings.

Right now `Tap` walks `Object.FindObjectsOfType<Transform>()`, which only sees active objects. It keeps those whose path ends in the requested one, honours the `#N` skip, and invokes the first public method of that name on any component of the match. Nothing asks whether the thing is a button, whether it is shown, or whether it is enabled. So "tap GeneratorPanel(Clone) Upgrade" calls the panel's upgrade directly, even when the game has replaced the upgrade buttons with an expand button. The tests therefore drive the model, not the UI, and they can't tell a reachable action from an unreachable one.

I want a tap on a game button, the `com.RalleVel.DeathTycoon.Button` type, which I alias because `UnityEngine.UI` also has a `Button`, to act like a finger. That means finding buttons even when they are inactive, so I can say "hidden" instead of "not found". So I gather roots and take `GetComponentsInChildren<Transform>(true)`. I keep active objects plus inactive ones that carry a game button; plain inactive objects stay out, as before. A hidden or non-interactable button is refused with a message naming its path. Then, for a button, `Enabled` must disagree with whether the method name ends in "Warning". A disabled button runs only its ...Warning handler, and an enabled one never does. Both refusals start with "refused", so a test can assert on it.

The handler usually isn't on the button object itself but on a panel or screen above it. So for a button I search its own chain of parents first. Tutorials lift a button above their overlay, though, which reparents it, so the live chain can miss the panel it was wired to. For that I also walk the chain from where it was placed. I expect `Engine.HomeOf` to give that original parent, but I need to confirm what it returns for a button that was never moved. Non-button matches keep the old behaviour of looking only at the object itself. I report the path of the owner that actually held the method, not the tapped object.

The old code returned the instant the method ran. A real tap is followed by a frame, and some responses like enabling a panel or starting a tween only show after one. So I `Wait(1.0 / 30)` after invoking. Tests that assumed no time passed should be checked, though a frame is tiny next to the waits they already use.

Tests can only target buttons by name if they can see them, so `show` should list them. For each current screen I add its live game buttons, with paths relative to the screen and disabled ones marked. Each `GeneratorPanel` gets a line with its generator's model key and its buttons, because the panels aren't screens. Warnings that have text get their own lines too. `GetComponentsInChildren<Button>()` without the inactive flag keeps hidden buttons out of the listing, which is what the player sees.

The tests then have to change from tapping owners to tapping buttons: `UpgradeButton`, `PurchaseButton`, `BoostUpgradeButton`, `ExpandButton`, `ImprovesButton`, and paths like `SidePanel/_prestigeButton` and `PrestigeScreen(Clone)/ConfirmResetButton`. The key thing to pin down is that at the expansion level "tap UpgradeButton Upgrade" starts with "refused", while expanding and then the boost upgrade work. That proves refusals fire exactly where a player would be blocked.